When a 2010 logger programme is saved with the stop condition "Number of cycles" and then opened again in the programme editor, the stop-condition box does not come back on "Number of cycles". Reopening a programme should show the same start and stop choices that were saved.

When the 2010 tab loads a programme, it picks the stop-condition entry straight from the enum. For TriggerFlank it uses byTriggerStopMode + 2, and for every other value it casts stopCondition to int. The enum no longer lines up with the box for this case. In the shared StopCondition enum, FullDecision is now an alias of CyclesRecord. The cast therefore gives CyclesRecord's position in the enum and not entry 1, "Number of cycles", where the box shows it. So a programme saved with that choice reopens on the wrong entry.

I could reorder the box or renumber the enum. But the enum is shared with the driver code and other devices, so I map FullDecision to index 1 explicitly and keep the cast for everything else. TriggerFlank now aliases Trigger, so a plain Trigger value also takes the trigger branch. The saving side probably writes FullDecision for entry 1; that still needs a look so the round trip is symmetric. A test should set start index 1 and stop index 1, save, reopen, and expect both indexes to be 1 again.